The home screen still reaches every manager through the old singleton base and asks the old guide manager whether the tutorial is running. The rest of the project is moving to the current singleton access and the current guidance manager, so this screen will stop compiling or end up talking to different manager instances than everything else. The home screen should keep its existing behaviour: the same buttons and panels, the same gold, red-packet and avatar updates, the same daily level cap, and the guide advancing when a level starts. It should simply rely on the managers the rest of the game uses.

HomeMainPlane reaches everything through AlveVioSingle<T>.Get and imports the AlveVio namespace for it. Its button handlers open SinginCanvas, LuckTurntableCanvas, GoWorkPanle and CheatsPanel when GameManager.IsHaveWifi is set. It calls MenuPanel.OpenWPanel with GuideManager's IBeStart flag. Init subscribes to GameDataManager's GlodUpdateAction and HbMoneyUpdateAction and to HttpTool's refreshWxData, and fetches the WeChat avatar when online. RefreshLevelGrade_text reads LevelGrade. StartGame blocks play when PassLevelNum is greater than MaxPassLevelNum. While the guide is running it calls NextGuideOver, then hides MenuPanel and reports the level start to StatisticsManager.

The need comes from the rest of the project. GameManager and GameDataManager now derive from UnityDoDesSingle<T>, and MyPanel already goes through UnityDoDesSingle<GameDataManager>.Get. If this screen kept using AlveVioSingle, it would probably either fail to compile once the old base goes away or reach a separate GameDataManager. Then gold and red-packet events raised for MyPanel would never reach glod_text and hbMoney_text here. The guide side is similar: the project now uses GuidanceManager, which exposes IsGuid(), NextGuid() and StartGuid() in place of IBeStart and NextGuideOver.

I'm doing a straight swap of the access path at each call site. A using alias that maps the old name onto the new base would keep a name alive that the project is retiring. Caching manager references in fields would change when the lookup happens, and Init already runs before some managers may be ready. GameManager.Ins stays as it is, since GameManager now exposes it as a shortcut to Get. No new using is needed for UnityDoDesSingle. Because the other files reference it without a namespace import, it probably lives in the global namespace, but I'll confirm that once the AlveVio import is dropped. The file's other imports, DOTween, EventSystems and SceneManagement, are untouched.

The guide step needs the most care. The old NextGuideOver was a single call. The new manager splits the work into moving to the next step and starting it, so StartGame calls NextGuid and then StartGuid, still only when IsGuid() is true. I still need to check GuidanceManager for two things: StartGuid must behave sensibly when NextGuid has just finished the last step, and IsGuid() must be cheap enough to evaluate on every menu click. OpenWPanel now gets the result of IsGuid() at click time rather than a stored flag, which matches the old intent.

Several things stay exactly as they are. The `>` comparison on PassLevelNum, the `5 - LevelGrade % 5` red-packet countdown, the `LevelGrade >= 7` condition on mijiBut, and isCanStartGame being cleared in Open all stay. Init still adds its handlers without removing them, so it must still run only once per instance. Every other caller of AlveVioSingle and GuideManager across the project needs the same treatment, or the mixed-instance problem just moves elsewhere. MyPanel already goes through UnityDoDesSingle and is no longer one of those callers.

A test should confirm four things. The project compiles with no remaining reference to the AlveVio namespace. With wifi on, each button opens its panel. Adding gold or red packets through GameDataManager updates both this screen's texts and MyPanel's, which shows they share one instance. With the guide active, starting a level moves it forward one step and shows that step. With PassLevelNum above MaxPassLevelNum, the tooltip appears, the guide does not move, and no level start is reported to StatisticsManager.